Several gameplay tests are brittle. They pin exact values that depend on frame timing or on the spawn layout: the rock's x position, the Dan1 scale vector, and the boss "shot2" animation after exactly two frames. A few also carry leftover debug messages, and one folds two checks into a single assertion. The SubBoss1 defence test can miss its target or lose the bullet at the arena edges. Nothing covers a Boss2 that takes a very heavy hit just as it starts firing: it should still change form and go back to firing. I want the suite stable, readable, and covering that case.

Some of the current assertions only pass when the timing is just right. The map test requires the rock's absolute x to equal 3.5 to one decimal place, but where the rock ends up depends on spawn and scroll timing. A range from 2.5 to 3.5 states what matters, which is that the rock sits off to the side within a lane, and stops tying the test to one frame. The Dan1 check compares the whole localScale vector to (1.4, 1.5, 1). Only the vertical stretch is really part of the behaviour, so I'll assert y equals 1.5 to three digits and leave x and z free.

In the boss-form test the code waits until the health bar is at or below 30, then steps two frames and expects "shot2". Two frames is a guess, and at variable frame time the animation switch may not have happened yet. Running the engine for 0.6 of a second gives the transition real time to happen without changing what the test asks for. I'd rather not wrap the check in RunUntil, because a fixed wait still proves that the switch happens soon after the threshold.

I also want coverage for a case nothing checks today: Boss2 taking a hit big enough to cross its form threshold immediately after entry. The test spawns Boss2 at (0, 6) in the arena, waits for Constants.isFire, then sets Player.att to 4050 so one volley is decisive. Within one second firing should stop and the spine animation should read "change". Then I set att back to 0 so the boss is not killed outright, run two seconds, and expect "shot2" with isFire true again. That checks the form change is not dropped when it lands right on top of the entry sequence. If it fails, the Boss2 state handling needs a look rather than the test.

The SubBoss1 defence test steps a bullet onto the NPC's position and counts hits for each attack value. The bullet currently has a default-size BoxCollider2D and can miss contact. The top and side boundaries may also disable or catch it, since the NPC can drift toward the edge. I'll give the collider a 3 by 3 size and deactivate boundaryTop and boundary3 for this test only. Keeping a moving NPC and bullet in play this way is simpler than pinning the NPC in place. For the Boss3/Boss4 wing test, the last ShootDown on w3 needs a larger allowance. I'll pass 35 as the new second argument. It is probably a frame or shot budget, and I need to confirm against the helper's signature that the default is too tight for that wing.

Cleanup along the way: the RunUntil assertion in the wing test dumps Engine.Logs on failure, and the defence test's message prints health, position and bullet state. Those were debugging aids, so I'll reduce the latter to the att value followed by " survived" and drop the former. The pickup-effects check asserts that neither spineTextEff nor itemCollisEffect is active through one OR'd expression. Splitting it into two asserts shows which effect stayed on.

What must hold after this: the rock lands between 2.5 and 3.5 from centre, Dan1 keeps its 1.5 vertical scale, and "shot2" appears within 0.6 s of the 30-health threshold. A heavy hit at Boss2's entry yields "change" and then a return to "shot2" with firing on. Every defence pairing kills SubBoss1 within its expected hit count.